The local variable holding the SQL filter is named deviceNameFilter, but it is built from Configuration.CompanyName and filters on the company name column f.nazwa. The misleading name confuses anyone reading or maintaining this field mapper. Please give it a name that matches what it holds.

Right now the mapper builds a filter string of the form f.nazwa='…' from Configuration.CompanyName. It falls back to an empty string when that is null and doubles single quotes so the value stays a valid SQL literal. It then drops that filter into the {0} slot of the stored query with string.Format. The logic is fine. The only problem is that the local is called deviceNameFilter, which suggests a device rather than a company. That probably comes from a copy from another mapper and will mislead whoever reads it next.

I'll rename it to companyFilter in both its declaration and its single use in the string.Format call, and leave everything else alone. The quote escaping, the null fallback, the format slot and the trace log all stay as they are. The variable is local, so nothing outside this method needs to change. Behaviour doesn't change either, so existing tests of the generated SQL should pass as they are. A check that a company name containing an apostrophe still comes out doubled in the query would be a reasonable thing to keep.